The gacha item card finds its step-up gauge by searching its children at runtime. If the gauge is missing or nested unexpectedly, it is silently skipped and the step-up progress never appears. The gauge should be wired explicitly so that a broken setup shows up rather than failing quietly.

Right now, during setup, GachaItem calls GetComponentInChildren<UIViewGachaStepupGauge>() and passes is_step_show != 0, step_current and step_max to Setup only if a gauge turns up. That null check hides mistakes. A prefab with no gauge, or with the gauge on an inactive child (which GetComponentInChildren skips by default), simply shows no step-up progress and logs nothing. The lookup also depends on hierarchy order if more than one gauge exists. I would rather make the gauge a serialized field next to btnOnce, btnMultiple and objButtons, matching how the class already references its parts, and call Setup on it directly.

The catch is that every prefab or scene using GachaItem must now have the field assigned. An unassigned reference throws a NullReferenceException at the Setup call. I accept that on purpose, because it surfaces the wiring fault. The prefabs need a look and an update. A test should confirm that an item with the gauge assigned forwards is_step_show, step_current and step_max correctly, and that the gauge's own handling of is_step_show == 0 still behaves.